This form's designer code refers to the bubble bar control and its style enum through the `Zalmerex.Utilities` namespace. Those types now live directly under `Zalmerex`, as they do in other forms that refer to them there. As a result the form does not compile against the current control library. The designer references need to point at the types where they are now declared, so the form builds and opens in the designer again.

In InitializeComponent this form creates `fennotro8BubbleBar1` as `Zalmerex.Utilities.Fennotro9BubbleBar` and sets its `ZStyle` to `Zalmerex.Utilities.BoubleBarStyle.Fennotro8Style`. Other forms reached these same types through different paths, such as `Zalmerex.UserControls`, `Zalmerex.UserControls.BoubleBar` and even `Zalmerex.Start.BaresiyeInfo`. The types have been consolidated directly under `Zalmerex`, and other forms now refer to them there. The old fully qualified names here probably no longer resolve. This designer file writes fully qualified names, so the file breaks even though it already sits inside a `Zalmerex` sub-namespace.

I could lean on namespace lookup and drop the qualifiers. But this file already uses fully qualified names, so I keep the fully qualified style and just change the paths to `Zalmerex.Fennotro9BubbleBar` and `Zalmerex.BoubleBarStyle`. Other references in this file still need a look. `dataGridView1` already uses `Zalmerex.NewFennotro9DataGridView`, and `NewUCGroupPanel` stays under `Zalmerex.UserControls`, so I leave those alone. The matching field declaration in the form, plus any `using` aliases or code-behind mentions of these types, probably need the same treatment. The check that matters is that the project compiles and that the form still opens in the Visual Studio designer with the bubble bar styled as before.